When a version is opened from the versions dialog, the document viewer does not come back the way the user left it. The window size and zoom chosen last time are lost, so every view starts at the defaults and has to be resized and re-zoomed again. The viewer should reopen at the size and zoom it was closed with. The existing test for viewing a version only checks that the right PDF and label appear. It should also cover this round trip, so the remembered layout stays working.

The test for viewing a version opens the viewer once by invoking the private handler dgr1_CellMouseDoubleClick through reflection. It picks the single open DlgViewDoc, reads its m_fileBytes, closes it, and checks the PDF text. Nothing exercises what happens on a second open. Two things probably break the round trip. DlgVersions builds its size setting name from "DlgViewDoc" and "Screen", while the comment I'm writing for it says option 2 saves under DlgViewDocLight, so the size it hands to the viewer is read from a different key than the one written. Separately, DlgViewDoc reads zoomType from a "LANGUE" key with bfZoom, which looks unrelated to where the zoom is kept. I'm pointing it at the form-position key with lbViewZoom.

For the test, I wrap the double-click invocation and the OpenForms lookup in a small function so I can open the viewer twice in the same way. I also add a reflection accessor for the private _oViewDoc, since zoomType lives on the Projet2LibScan.ViewDoc control and not on the form. I could instead assert on the stored settings values directly. But that would only prove a write happened, not that the dialog reads the same key back, and the key mismatch is exactly that gap. So the test goes end to end. It sets the form to 520 by 410, sets zoomType to 3, closes the form, reopens it, and asserts both values.

Ordering matters. The PDF bytes must be captured from the first viewer before it closes, and the final text assertions keep using those bytes. Closing has to be what triggers saving, so I close rather than dispose. The second viewer also needs closing before the assertions on the PDF text, or a leftover form would break Single() in other tests. The chosen size should differ from any default so a pass isn't accidental.